The balance-check notification email goes to the wrong recipient. BalanceCheckSendEmail decides whether to send based on the "from" request-type address, but it then addresses the email to the "to" address. The email should go to the same recipient that the send decision is based on.

Right now BalanceCheckSendEmail fills both _RequestTypeFrom and _RequestTypeTo and gates sending on _RequestTypeFrom. When it builds the message it sets toEmailAddress to _RequestTypeTo, with the current user's email from CommonBusinessLogic.GetUserEmail as CC. The comment at the top of the method already flags this as an inconsistency with the other methods. So when the "from" address is configured and the "to" address is not, the email is probably sent with an empty recipient. When both are set, it reaches a different person than the gate implies.

The fix is small. I address the email to _RequestTypeFrom, so the recipient matches the condition that allows sending. I also trim the comment so it only notes the missing EntryID line, which stays as it is. The other option, changing the gate to check _RequestTypeTo, would change which records send email at all. That is riskier, and the existing comment points at the recipient line as the odd one out. The body content, CC and subject stay unchanged. A test should confirm that Utils.SendMail receives the "from" value as recipient, for create, edit and delete.